Every connection line the one-line report draws from a parent device starts at a hard-coded row 7. That number is repeated in sensor, load, power-supply, power-booster, zone, zone-power-feed, switch-leg and CCX connections, and in other placement code across the report library. Nothing ties these repeats together or says what they mean. Moving the device row means hunting down each literal, and missing one breaks the diagram. The device's row should be defined in one named place that every connection origin uses, and the drawn output should stay exactly as it is today.

At the moment every `ConnectionLine` built in this file takes the literal 7 as its first argument, the row where the parent device sits and where the line begins. The column argument varies by caller. Most use `deviceInsertedAtColumn`, and `PlaceCCXConnectableInGrid` uses `parentDeviceColumnColumn`. The destination row and column vary too, and so do the line type, sensor index and `reportReference`. Only the start row is always 7. The comments repeat it as well, for example the zone power feed comment about a line that "runs straight up that column from row 7".

The 7 is not a tuning value that differs between calls. It is a single fact about the grid layout: the device occupies row 7. Writing it as a bare literal in roughly a dozen places here, and more in the sibling placement classes, means nothing connects them. Sibling code also places reference items at row 6 with lines drawn to them. I'll leave those literals as they are, because they are destinations, not device origins.

The fix is to name the row once as `DeviceInsertionRow` and use that name wherever 7 means "the device's row" as a line origin. I'm choosing a shared named value rather than some other shape for two reasons. A per-call parameter would push the same constant up into every caller. Deriving the row from the grid at runtime would change behaviour, which I don't want in a pure cleanup. Where exactly the constant lives so that all the report placement classes can see it is something I still need to settle. A shared base class or static holder is probably the right place, since the sibling files need the same name.

I have to be careful to replace only the origin-row argument. Any destination that happens to be a row number must stay untouched. There is one odd case in another file: a dashed line that both starts and ends at row 7 in the device's own column. There both ends really are the device row, so both become `DeviceInsertionRow`. The sensor-group branch in this file creates two connections when `IndexOfAssignedSensor` is -1, with indices 0 and 1, and each origin is replaced. The index arguments are kept exactly as they are. The zone and switch-leg calls that pass `reportReference` keep their trailing arguments in the same order. The `IsConnectedToProcessor` split is unchanged.

Beyond this file, the same substitution is needed in the option-placement code, in the dashed self-connection for control station devices, in the emergency lighting interface connections, and in the hidden ballast reference connections. After that I should search the whole library for any remaining `ConnectionLine(7,` so none is left. Comments that still say "row 7" stay true, because the value does not change.

For testing, the key point is that the output is identical. A layout test should generate the grid for a representative device, with sensors (wired and wireless), a sensor group with no assigned sensor, zones with and without a processor connection, a power booster, a spot-mounted zone power feed and switch legs. It should then assert that every connection's origin row equals `DeviceInsertionRow` and that the value is still 7. Comparing the full list of connections before and after, covering origins, destinations, line types, indices and references, would catch a literal that was swapped in the wrong argument position.